In the method that groups entities into rows (XPaixuObjectId), the local arrays are named `x` and `y`. The `x` array actually holds the UCS Y coordinate of each row, and `y` is only a temporary backup of it. In a method about coordinates, and with a header comment about sorting by X, these names are actively misleading. Anyone reading or fixing the row-snapping and insertion logic has to work out the real meaning first. I want the two arrays to have names that say what they hold, with behaviour left exactly as it is.

XPaixuObjectId makes two passes over the given ObjectIdCollection, handling block references, circles and ellipses. For each entity it takes the insertion point or centre and converts it to the current UCS with the inverse of ed.CurrentUserCoordinateSystem. It then compares that point's Y against each value already stored in `x`, up to `iPaixu`. If one lies within `jd`, clsTrans.Move snaps the entity onto that stored Y. Otherwise the new Y is inserted into `x` in ascending order, `y` serves as a copy of the previous contents so later entries can shift up one slot, and `iPaixu` is incremented. The second pass repeats the comparison against `x` to find the row index `num` for each entity.

The trouble is purely one of naming. `x` never holds an X coordinate. It is the list of distinct row Y values, kept sorted. `y` is not a Y coordinate either. It is a scratch copy, reallocated for every entity in the loop and read only while shifting entries during insertion. The method's comment talks about sorting by X, and the name suggests the same. Because of that, a reader can easily take `Math.Abs(x[i] - ….Y)` to be a bug, when the comparison is in fact correct. I want to rename `x` to `rowY` and `y` to `rowYCopy`, so that the comparison lines and the shifting code read correctly.

I am keeping this to a rename and not touching the structure. The code clearly invites more: the block-reference, circle and ellipse branches are near-identical copies, the UCS transform is recomputed many times per entity, and the fixed 1000-element arrays with manual shifting could become a sorted List<double>. Each of those refactors carries a real risk of subtly changing the snapping or ordering behaviour. Keeping them apart from a rename that cannot change behaviour makes the rename easy to trust and easy to review.

Every use of the two arrays has to change together. That includes the reallocation of `y` at the top of the foreach, the backup loops, the shifting branches, the final `x[iPaixu]` and `x[0]` assignments, and the snapping Move calls in all three entity branches. The lookups in the second pass change too, even though that pass never touches `y`. I also need to check that `rowY` and `rowYCopy` do not collide with any other local in the method. Locals such as `pqd`, `cqd`, `num`, `i` and `j` stay as they are. Both arrays are locals, so no signature changes: the out parameters `objIdNum` and `iPaixu` and the returned `objIdCol1` keep their meaning. Nothing outside the method should be affected, though a quick search for `x`/`y` within the method body to make sure I missed nothing is still worthwhile.

On edge cases, behaviour stays identical by construction. The array length of 1000, the `<= jd` match test, the `> jd` and `> 0` tests in the insertion branch, and the early exit via `i = iPaixu + 1` all carry over unchanged. The header comment about X sorting is a separate inaccuracy. I leave it for now, but it probably deserves a follow-up.

A test should pin down that results do not move. For a fixed drawing with blocks, circles and ellipses at scattered Y values, some within `jd` of each other, the returned groups, the `objIdNum` counts, the `iPaixu` row count and the final snapped positions should be the same as before the rename. One case should insert a row below the existing ones, so the shifting through the copy array is exercised.